The code that writes per-process usage totals for the day is hard to follow. For each row it runs a two-pass loop: the first pass tries the update, and if no row matched, the loop swaps the SQL text to an insert and runs again. Each pass builds a new command and binds the same six parameters again. It works, but readers have to trace the loop to see that it means "add to today's row, or create it." I want the same result written as a plain, obvious update-or-insert, so the usage counters are easier to check and maintain.

Today, for each `Pui` row, the code loops with `i` from 0 while `i < 2`. On the first pass it creates a `SQLiteCommand` for the update, which adds `iRecvLen64` and `iSendLen64` to the existing row matched by `Date`, `iType`, `iProcessType` and `strProcessName`. If `ExecuteNonQuery` reports more than zero rows, it breaks. Otherwise, after the using block, it overwrites `sql` with the insert statement. The second pass then builds a fresh command, binds all six parameters again and runs the insert. The net effect is correct, but the control flow is hidden. The "no row for the day yet" step sits after the using block, and a third assignment of the insert text happens only if the insert affects no rows, even though the loop is about to end.

I'll replace the loop with one command per row. It binds the parameters once and runs the update. If that affects zero rows, it changes `CommandText` to the insert and executes the same command again. Both statements use exactly the same named parameters (`@Date`, `@iType`, `@iProcessType`, `@strProcessName`, `@iRecvLen64`, `@iSendLen64`), so the bound values carry over unchanged. I could use an SQL-level upsert instead. That would depend on a unique constraint on those four key columns that I haven't checked exists, and it would change the SQL the table relies on. Keeping the two existing statements keeps the behaviour identical.

Edge cases stay as they are. The update still matches on `date.Date`. The unsigned counters are still cast to `long`. Everything still runs inside the same transaction, with `transaction.Commit()` after the loop over rows. The old code never acted on an insert that affected no rows, and the new code doesn't check the insert result either. If the insert throws, the exception still leaves the loop before the commit, as before.

Nothing else needs to change for this. A test should cover both paths. Flushing a row for a day with no data should create exactly one row with the given receive and send totals. Flushing the same process again for that day should add to those totals rather than create a second row. A different `iType` or process name on the same day should get its own row.